When a FlipAnim object rolls a random flip on the X or Y axis, its own sprite ends up unflipped while its child sprites flip. The parent toggles itself once and then again inside the child loop, so the two toggles cancel. The whole sprite group, parent included, should flip together.

Right now, when rnd comes up 0 and allowXFlip is set, the code toggles GetComponent<SpriteRenderer>().flipX directly. It then walks GetComponentsInChildren<Transform>() and toggles every SpriteRenderer it finds. That call includes the object's own transform, so the parent's flip is toggled twice and reverts. The existing comment even admits this cancels out. The allowYFlip branch has the same extra direct toggle on flipY.

The simplest fix is to drop the standalone toggle in both branches and let the loop handle the parent along with the children. That way each renderer flips exactly once per roll. The other option is to skip the parent's own transform inside the loop, which adds a check for no benefit. I'll reword the comment so it says the object is toggled along with its children. An object with no SpriteRenderer of its own is already skipped by the existing GetComponent check. A test should force a flip and assert that the parent and every child SpriteRenderer have flipX (and flipY) inverted together after one tick.